When copying or moving organised files, a file that fails every retry (for example, one deleted or renamed since it was organised) is silently skipped, so the user never learns it was not copied. The error should be shown once the attempts run out. Also, the export dialog and a wizard page linger after use instead of being released, and closing while data is still loading can misbehave.

The copy/move routine loops up to three times, catching IOException. When the source is reported in use it sleeps 500 ms; otherwise it retries at once. After the last failure the loop just ends and the method returns, so a vanished source produces no feedback at all. I'll capture the exception and, on the final iteration (i == 1), show its message in an error box, keeping the existing "return without raising" behaviour so one bad file doesn't abort the rest of the export. Showing on every attempt would spam three dialogs for one file, so only the last counts. A test should rename a source away, export, and assert the error mentions that file name, that the other file still lands, and that the missing one is absent.

The dialog shown before exporting is never disposed; I'll dispose it on both the cancel and OK paths. The wizard page subscribes to static factory events, so its Dispose has to unsubscribe or the factories keep it alive. In the closing handler bClosing is set inside the new thread, so a second close request arriving before that thread runs would still be cancelled; I'll set it on the UI thread before starting the thread.